GenericSearchJobResponseViewModel and several sibling entity view models cannot be built from an INavigationContext. Callers with a context in hand have no way to wrap an existing entity or start a new blank one. The view models should be constructible with a context, matching the rest of the framework.

Today GenericSearchJobResponseViewModel only offers the constructors already in the class, and none of them accepts an INavigationContext. The same is true for VesselCharacteristicViewModel, JSAAttributeDetailViewModel, RiskTypeDetailViewModel, BunkerDetailViewModel, DefectWorkOrderViewModel and the others in this namespace. The base class probably already has an overload taking an entity, a context and three flags. I'll give each class four constructors: entity plus context, entity plus context plus isStartMarkingDirty, context only, and context plus isStartMarkingDirty. The short forms chain with isStartMarkingDirty set to true. The context-only forms create a fresh entity, for example new GenericSearchJobResponse(), and pass true as the third flag, presumably meaning "new". The entity forms pass false there. The last flag is always true. Each full form calls OnInitialised, mirroring what the existing constructors probably do.

INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using directive. I still need to confirm the base overload's parameter order and what the last flag means. I also need to check that adding a context-only overload creates no ambiguity with existing one-argument constructors, and that the entity types have public parameterless constructors. Tests should construct each view model both ways. They should check that the entity is wrapped or newly created, that the new/existing state matches, that dirty tracking follows isStartMarkingDirty, and that OnInitialised side effects run.